A local variable in the Views code is named RefreshToolbarItem in PascalCase, so it looks like a property or type and breaks the camelCase convention for locals. It should be renamed to match convention and make the code easier to read, with behaviour unchanged.

The method builds a ToolbarItem whose Text and IconImageSource come from ResourceContainer.AppResources, and it concatenates each value with "" so a missing resource becomes an empty string. It then wires Clicked to the virtual RefreshClicked and adds the item to ToolbarItems. The only issue is the local's name, RefreshToolbarItem, which is PascalCase. In C# code that reads like a member access, not a local, so I rename it to refreshToolbarItem at its declaration and at its two uses. I'm not extracting a field or a helper, because the item is used only inside this method and a rename is all that is needed.

Nothing else changes. The resource lookups, the "" concatenation, the handler subscription and the Add call stay the same, and RefreshClicked keeps its empty virtual body. This fits the other naming cleanups under way in the Views namespace. A test would only need to confirm that the page still gets one refresh toolbar item with the resourced text and icon, and that its click handler is still attached.